In the survey editor, a reading I delete can come back. Until the deletion is saved, any reload of the survey list from the database brings it back, so the survey calculation can write it again. Deleted readings should stay gone from the in-memory list and the editor.

RefreshSurveyData reloads _surveyData from the repository, filtered only on LateralID and ordered by MeasureDepth. Deletions are queued in _deleteObjects and persisted later. So if a refresh runs before the queued delete reaches the database, the row is still there and comes back into the list. Other callers will now refresh after a range delete through raw SQL, so refreshes are about to happen more often. I'm taking the SurveyDataIDs of the SurveyDatum objects pending in _deleteObjects and filtering them out of the reloaded list. Cancelling the refresh while deletes are pending would leave the list stale after the range delete. Matching on ID rather than MeasureDepth keeps a new reading at the same MD from being hidden.

Elsewhere, GetContent waits for the persist before it reads, and the range-delete path refreshes the manager. A test should delete a single reading through the editor and check that its MD is missing from SurveyData. It should then delete a range and confirm that the maximum MD and the last listed row match what remains.